The printer type still called TJX in the editor should go by the product's current name. Zero-degree rotation is also spelled two ways, as Rotate_Normal in one place and cero in another. Each should have one consistent name, and printer behaviour must not change.

The code picks printer-specific behaviour by comparing PRINTER_TYPE against MachineTypes.TJX. On that printer, QR module size is divided by 300 instead of 180, text that is not a barcode uses the old anchoring rule, and the date format quotes "MMM". Elsewhere a check compares the upper-cased PRINTER_TYPE string with the member's name, which is also upper case. For lines, the end point is horizontal when Rotation is Rotate_Normal or Rotate_180. Another spot tests RotationAngle.cero for the same zero angle. Renaming the enum members means every reference across the editor has to move with them, or the build breaks. I could keep the old names as aliases, but that would leave two names in use. The comments and the creadoParaUnTJX field can keep saying TJX for now.

Settings that store the printer type or rotation by name would no longer parse after the rename, so I still need to check how they are persisted. Tests should confirm that this printer type still gets the /300 QR module size. They should also confirm that a zero-rotation line still ends at PositionX plus LineLength on the same Y.